Picking a video in the online videos window currently does nothing. The dialog closes and the video never reaches the wallpaper list. Choosing an online video should download it once to a local cache, add it to the list, and open its preview. Picking the same video again should reuse the downloaded file. The cache should stay under a configurable size so downloads don't fill the disk, and it should never delete files the app didn't download itself.

Right now BtnOnlineVideos_Click just calls ShowDialog on VideoSelectionWindow and ignores the result, so the selection is lost. I'll check the dialog result and return early unless it's true. Then I'll read SelectedVideo, get a local file for it, and build a WallpaperItem from that path. The title is the file name, IsImage is false, and the duration comes from the video. The item goes into lstWallpapers and ShowPreview opens it. The player needs a local file, so the download has to finish first. It's a blocking WebClient download, so I'll run it through Task.Run and make the handler async void to keep the UI responsive. Download failures get shown in a message box with localized text, so App.T needs an MsgDownloadVideoFailedPrefix string.

The caching goes in a separate VideoCacheManager, stored under LocalApplicationData in a RizzView VideoCache folder. It keys entries by the first video file's link and persists them in App.Settings. The manager stays independent of the window so it can be tested alone, and AppSettings needs VideoCache entries and VideoCacheMaxBytes. A test should pin down several behaviours. A second request must not re-download, even when the source is gone. The recorded size and thumbnail must be correct. Trimming must drop the least recently used managed file but keep the one just requested. Unmanaged entries must survive even when they're over the limit.